The parameter grid in CEquity writes the user's edits back into the method object by assigning straight through its indexed parameter properties (ParameterOptimized, ParameterMinValue, ParameterMaxValue, ParameterIncrementValue, ParameterFixedValue, ParameterOptimizedValue). The method class is moving to explicit setter methods for updating a single parameter's optimize flag, min, max, increment, default and optimized value, with the indexed properties used only for reading. This grid save code still uses the old property assignment, so it has to write through the new setters. The change-detection behaviour must stay exactly as it is now.

Today the loop walks each row of dvView and compares it with oBaseMethod one field at a time: the Optimize flag through CBool, and Min, Max, Increment, Default and Optimized Value through CSng. When a value differs it sets bHasChanged and assigns the converted value back through the indexed property, for example oBaseMethod.ParameterMinValue(nIndex) = ... The comment above the Min check says values are turned into Single before they are compared and stored, so differences finer than Single precision do not count as a change. That rule must still hold afterwards.

The base method class is probably moving writes into explicit setters, and it may make the indexed properties read-only. Either way, assigning through them here would then fail to compile or skip whatever logic the setters now hold. So I replace each assignment with the matching SetParameterX(nIndex, value) call and pass the same CBool or CSng value the comparison uses. The reads in the If conditions stay on the properties. I am not wrapping all six fields in one bulk setter. Setting each field on its own keeps the per-field change detection and means only fields that really differ get written.

Edge cases stay as they are: a null or non-numeric cell still throws in CSng/CBool, the same as before. I still need to check that every setter exists on the base method type with the argument order (index, value), and whether any other callers in the project still assign through the indexed properties. Those callers need the same change. A test should change one field in the grid and confirm that bHasChanged becomes true and the stored value matches, that a change below Single precision leaves bHasChanged false, and that fields which did not change are not written.